The second outcome table has three misplaced entries. One points at a column that probably does not exist, one sits in the wrong column, and one overwrites another value. Separately, the wake-up sweep throws when a listed object has been destroyed. Both should work correctly.

In the Outc2_2 setup, each row fills its columns in order starting from 0. Three writes break that pattern. Row 1 writes 14 into column 4, which is probably past the array width and would throw, and its column 1 stays empty. Row 3 writes 12 into column 3, leaving column 2 empty. Row 4 writes 10 into column 1, which overwrites the 8 that was just placed there, so 8 is lost and column 2 stays empty. Putting those three values into columns 1, 2 and 2 gives every row distinct values in consecutive columns, with no overlap.

In the WakeUp loop, the check casts each entry to Component and reads .gameObject. On a destroyed Unity object that read itself throws, so the null check never gets to run. Comparing the entry directly to null uses Unity's overloaded equality, which reports a destroyed object as null. This probably depends on the list's element type being a Unity object, which is worth confirming. Tests should check each row of Outc2_2 and confirm that a destroyed WakeUp entry is removed without an exception.